If an entry in the object list of this visibility/transform restore effect is empty (null), both Awake and Execute throw and the effect breaks. Empty slots should be tolerated. Every other object must still be captured and restored correctly.

Awake walks m_Objs and fills mVisible, mPos and mEurlerAngles in the same order. The comment there notes that each index must stay matched to its object. It reaches for m_Objs[ii].gameObject right away, so a null slot throws before anything is recorded for it. Execute dereferences each entry the same way. If I simply skipped null entries in Awake, the lists would become shorter than m_Objs and every later index would point at the wrong object's saved state. So for a null slot I record placeholder values (false, Vector3.zero, Vector3.zero), which keeps the pairing intact. Execute then skips null entries so the placeholders never get applied.

A test should put a null in the middle of m_Objs and check two things. Awake must not throw. The objects after the null must get back their own saved visibility, position and angles.